Saving a purchase invoice is sometimes refused for exceeding the supplier's credit limit even when the supplier's existing balance more than covers the invoice. Only invoices that push the creditor balance above the limit should be refused; others should save normally.

The credit check takes the payable total from hftbGhabelePardakht and the balance from Globals.mdah.GetHesabMojodi(HID, false), then refuses when Math.Abs(MojodiKDD - JamePardakhti) exceeds HaddeEtebar. The absolute value treats a gap in either direction as over the limit. With balance 400, payable 1,000 and limit 500 it correctly refuses, because the gap is 600. But a balance far above the payable also produces a large gap, so an invoice the supplier's balance easily absorbs gets blocked. What matters is how far the payable exceeds the balance, so I compare the signed difference JamePardakhti - MojodiKDD against HaddeEtebar and rewrite the comment to match.

The comparison stays strict, so a creditor balance exactly equal to the limit still saves. I should confirm the sign convention GetHesabMojodi uses with false, because the warning text shows Math.Abs(MojodiKDD) as the previous creditor balance. Tests should pin three cases: 400/1,000/500 refuses, a balance well above the payable saves, and a result exactly at the limit saves.